When importing entities, a child element that the general element importer has already merged successfully still falls through to this importer's own merge attempts. That can merge the child a second time or override the result. A successful merge by the element importer should end the search, just as errors and no-change results already do.

Right now `MergeChildElement` gives `context.IElementImportInstance.MergeChildElement` the first try. It returns early only on `ChildMergeState.Error` or `ChildMergeState.NotMergedNoChanges`. So when the element importer reports `Merged`, the method keeps going into the later, entity-specific handling, as if nothing had happened. The comment calls this a "first chance", so a successful merge should be final. Carrying on probably either merges the same child again or replaces a good `Merged` with some other state.

The smallest fix is to add `Merged` to the early-return condition and update the comment to say so. Every other state, probably `NotMerged` or similar, still falls through to the rest of the method. I could instead check for the states that should fall through, but I haven't checked the full list of enum values, so naming the terminal ones explicitly is safer. A test should check that when the element importer returns `Merged`, that value comes back unchanged and the later merge logic never runs.